In the test scene setup, the battle statistics panel sits directly under MainManager and not inside the end-of-battle panel. The statistics should appear as part of the end panel, at MainManager/EndPanel/StatPanel, so that scene tests reflect the real hierarchy and the exit button lookups work.

The scene builder creates the MainManager root with MainManager, BattleStatistics and TutorialBattle, then hands the SoldiersLibrary to Prefabs in one chained expression. BattleStatistics' StatPanel ends up as a direct child of MainManager. Going by how these components are meant to be wired, BattleStatistics locates the exit button beside StatPanel, while MainManager finds it inside EndPanel. Both lookups should therefore find the same EndPanel/ButtonExit, but they only can if StatPanel is a child of EndPanel.

I will keep a local reference to the MainManager, still pass SoldiersLibrary to Prefabs, and reparent StatPanel under EndPanel.transform with worldPositionStays false, so its local layout is kept. A short comment will explain the reason. I reparent in the builder and leave the components alone, because the components' assumptions match the real scene. The battle test needs its path changed to MainManager/EndPanel/StatPanel/Panel_Exp. It should still check that clicking EndPanel/ButtonExit sends reqExitBattle twice.